The app's hybrid web journeys are incomplete. The send-an-item URL opens a bare page instead of the journey's first step, so callers cannot choose the item's format. There is no address for viewing the user's collections, or one named collection, and none for paying a fee owed on an item. New screens for these journeys need all of these.

Today `SendItemUrl` points at the plain "hybrid/send" page, so the app lands on a generic entry rather than the first step of the journey. The new screens need that step directly, with the app channel marked, and callers append "&format=..." to pick the format. Because of that, the returned URL must already carry a query string ("youritem?channel=app"). Callers then only ever add with "&", and I'll say so in a doc comment. For collections, I want one method that covers both the list and a single collection instead of two. A null, empty or whitespace id gives "hybrid/collections". Otherwise I trim the id, escape it with `Uri.EscapeDataString` and append it as a path segment, so stray spaces or slashes from a notification extra can't break the path. `PayAFeeUrl` is a plain page.

The new activities consume these. `ViewCollectionsHybridActivity` passes its "collection_id" extra, which may be absent, and `PayAFeeHybridActivity` uses the fee page. Any existing callers of `SendItemUrl` probably still need checking, since the address they get back changes. Tests should pin the null, blank and padded ids, an id containing a slash being escaped, and the exact send URL including its query.